Calculated business-rule values built from up to two numerator and two denominator properties come out wrong for some combinations. When only one numerator is configured alongside two denominators, the result is lost. When two numerators are configured with a single denominator, the denominator is ignored and the raw product is returned. Both shapes should give the correct ratio for decimal and int properties.

The rule picks among several branches based on which of pn1, pn2, pd1 and pd2 are set. The branch that reads y1 and y2 also reads x2 from pn2 unconditionally, so a rule with a single numerator over two denominators probably passes a null property to getValue. That likely yields null or fails, and either way the ratio is lost. A missing second numerator should act as a neutral factor, so I'll default x2 to 1 (1m for decimal) when pn2 is null. This is cleaner than adding another branch for that shape. The product branch computes x1 * x2 and stops. Its sibling `else if (pd1 != null)` only runs when that branch is skipped, so a configured pd1 is silently dropped. I'll keep the product and, when pd1 is set, divide it by pd1's value through Converter.Divide. That probably matches how the other ratio branches handle null or zero denominators, but I still need to confirm it.

Two edge cases concern me. I need to check which Converter.Divide overload the int path resolves to, and whether it truncates. Null operand values should still flow through as null. Tests should cover n1/(d1·d2), (n1·n2)/d1 and plain n1·n2 for both decimal and int, plus a zero or null denominator.